The Lua reload routine in LuaManager is hard to follow. Its local variables, ls, lse and str, say nothing about what they hold: collected file paths, collected directories, and a file extension. Rename them to meaningful names so the code is easier to maintain. Behaviour must stay exactly the same, including the module names passed to Reload.

The method gets the main LuaState and the Lua root from PathUtil.GetLuaPath, then fills two lists through PathUtil.TraverseR. The first list holds file paths and the second probably holds directories. The loop skips .DS_Store entries. For any path with an extension it strips the extension and the root path, then turns slashes into dots to form module names. It wraps the list in a DynamicDictionary under "files" and calls the Lua Reload function with it. The only problem is readability: ls, lse and str hide what they are. I'm renaming them to files, dirs and extension, and I'm leaving the logic alone.

I'm keeping this a pure rename on purpose. The code hints at cleanups, such as dropping the unused second list or using Replace on the extension only at the end of the string. Each of those would change behaviour or touch TraverseR's signature, so they belong in a separate change. The "files" dictionary key stays as it is. A reload test should confirm that Reload gets the same module-name array as before.